Every service class in the services project carries its own private helper for building a validation fault from a request name and a single error message. DepartmentService has one called Fault, PriceTierService has one called Invalid, CurrencyService and ManufacturerService have their own, and probably others do too. Each one wraps the message in a ValidationException and hands it to FaultsAssembler. The copies differ in name and return type, and each pulls in extra usings. I would like one shared way to raise a single-message validation fault, so the services stop duplicating this code and it stays consistent across them.

In DepartmentService, every validation failure goes through a private static Fault(typeName, problem). It builds a ValidationException with the single problem in an array and passes it to FaultsAssembler.MakeValidationFaultException. The helper is declared to return Exception. The callers throw it for many cases: blank translation names, an id already in use, a missing shop or parent department, a missing image or locale, and a department that is not found. Sibling services repeat the same helper. PriceTierService calls it Invalid and CurrencyService calls it Fault. Both of those return FaultException<ValidationFault>, which is why they need System.ServiceModel and Telravex.Acs.Services.Messages. ManufacturerService has its own copy as well. So the duplication is the whole problem. Nothing in the current behaviour is wrong.

I plan to give FaultsAssembler an overload of MakeValidationFaultException that takes the request or type name and one error string, and builds the ValidationException inside the assembler. Then every call site can call the assembler directly, and each private helper can be deleted. One alternative is to keep the per-class helpers and just rename them to match, but that still leaves several copies. Another is to put them in a shared base class, but these services implement interfaces and probably have no common base, so adding one is a much bigger step than an overload next to the existing factory. Because the overload sits beside the ValidationException-based method, the construction logic stays in one place.

In this file I need to replace every call to Fault, delete the helper, and drop the using for Telravex.Exceptions, since ValidationException is no longer named here. The same cleanup applies to ManufacturerService, PriceTierService, CurrencyService and any other service with a similar helper. Once the ServiceModel and Messages imports are no longer used anywhere in those files, they can go too. The overload has to return the same FaultException<ValidationFault> the existing method returns. That way the throw sites, which used to get Exception from this file's helper, still get at least as specific a type. Messages that are built by concatenation, such as the price tier and currency ones, pass through as the single error unchanged.

A test should check that the new overload produces a fault with the same shape as the old path. The type or request name should be carried through, and the errors collection should contain exactly the one message. A service-level case is also worth having, for example creating a department with an id already in use. That test should check that the client still receives a validation fault with the "Department id already in use." text under "CreateDepartmentWithIdRequest".